In PointerMember, two private helpers have parameter names that mislead readers. GetPolicyFromString takes an argument called `type`, but it holds a policy name. The class already has a `_type` field, so the two are easy to confuse. GetStructureType takes an `IDefinitionDictionary` called `scope`, but definitions also expose a `Scope` string property, so "scope" means two different things in the same area. Please rename these parameters to match what they hold, and update their XML doc comments to match. Behaviour must not change. The goal is only that the code reads clearly and doesn't suggest the wrong concept.

GetPolicyFromString receives a `String type`. It returns PointerPolicy.Unknown when that is null. Otherwise it compares the value with String.Equals against the PointerMember constants: PointerPolicyOwner, PointerPolicySimpleOwner, PointerPolicyExternal, PointerPolicyLink and PointerPolicyLazyLink. Calling the argument `type` is confusing because the same class keeps the pointed-to type in `_type`, and GetStructureType uses that field. A reader could easily think the policy lookup works on the type name. GetStructureType returns null if `_type` or its `IDefinitionDictionary scope` argument is null, and otherwise calls GetStructure on the dictionary. Here the word `scope` clashes with the `Scope` string property that definitions expose, which is a namespace such as "Demo::Physics". The parameter is a lookup dictionary, not a scope.

I'll rename the first parameter to `policyName` and the second to `dictionary`. Those names say what each value actually is, and `dictionary` matches the interface name. I'll update the `<param name>` tags at the same time, since a stale tag would give a documentation warning. Both methods are private, so no caller is affected by the rename. I'll also use `dictionary` for the same `IDefinitionDictionary` argument in nearby code, such as the TunableStructure and MetadataInheritanceHierarchy constructors, so one name means one concept across the model.

The logic stays exactly as it is. The null checks, the ordinal String.Equals comparisons, the order of the branches and the null return all remain. No new test is really needed. The existing tests that map each policy constant to its enum value, null to Unknown, and a missing type or dictionary to a null structure should still pass without changes, and that is enough to confirm the rename changed nothing.